The DataSourceInformation metadata row reports QuotedIdentifierCase as a plain boolean (true). Tools that read this column expect an IdentifierCase enum value, so they may misread or fail to cast it. It should report that quoted identifiers are case-sensitive, in the expected type.

Right now the DataSourceInformation row sets DbMetaDataColumnNames.QuotedIdentifierCase to true. The ADO.NET schema convention for this column is an IdentifierCase value (Insensitive, Unknown, Sensitive). A boolean in that slot either fails to cast or is misinterpreted by consumers that expect the enum. The intent behind "true" is clearly that quoted identifiers keep their case, so the fix is to store IdentifierCase.Sensitive there. I could write the raw integer or convert the value at read time, but the enum member is the clearest and matches what readers cast to.

It is probably worth checking how the column is typed when the table is built. If it is declared as bool, it also has to change to IdentifierCase or int. The unquoted IdentifierCase setting, if it exists elsewhere, should get the same check. A test should read the DataSourceInformation collection and assert that QuotedIdentifierCase casts to IdentifierCase and equals Sensitive.